When a document path uses forward slashes (for example C:/docs/book.bme), BookME does not find the file name part. The backup copy, the window title and export names all go wrong. Paths should split correctly with either "/" or "\" separators, including mixed ones.

Every place that splits a path calls InStrRev on the raw string looking only for "\". With AutoDatei or Dateiname written with "/", Position comes back 0 and the "Kopie anlegen" branch skips the backup entirely. Elsewhere the title bar, the export file names, the temp page and the zip folder name fall back to the whole path, or to the part after the last backslash when separators are mixed.

The surrounding code keeps using the returned index with Mid, Left and Right on the original string. So I want a fix that returns the same index as before, just also counting "/". Replacing "/" with "\" only inside the InStrRev argument does that: the substitution is one character for one, so lengths and positions line up with the untouched string. The start arguments like Len(...) - 1 and Pfad.Length - 1 stay valid for the same reason. Swapping in Path.GetFileName would mean rewriting each caller's index arithmetic. Searching for both characters and taking the larger result works but is wordier. The same one-line substitution belongs at every InStrRev path split across the forms, and a search for any I missed is still needed.

A test should save a document under a forward-slash path and check three things: the backup copy is created next to it, the 200-character name limit still applies, and the title shows only the file name. A mixed-separator path should split at whichever separator comes last.